On the invoice form, every lookup list opened for transport, design, delivery place, remarks and transaction remarks is left undisposed after the user picks an entry. Opening these pickers repeatedly keeps piling up form objects and their window resources until garbage collection runs. Each picker's resources should be freed once its selection has been read. What the user sees and picks should stay the same.

In each of these key handlers a `list` form is created, configured (EnterKeyPressed, H_Height and the like) and opened with `ShowDialog()`. Then `list.SelItem` is read into `item`. A form shown modally is not disposed when it closes, so every picker instance keeps its handles and controls until the finalizer runs. The fix is to call `list.Dispose()` right after `item = list.SelItem` in all five places: txtTransport, txtDesign, txtDeliveryAt, txtRemarks and txtTranRemarks. Disposing before reading `SelItem` would risk losing the selection. Disposing after it is fine as long as `item` does not depend on the form staying alive, and `item.Text` is read straight away. I'd still check that `SelItem` does not refer to a control owned by the list.

A `using` block would be tidier, but it would mean rewrapping each branch. Those branches set properties conditionally and then go on to `SendKeys` and empty-text fallbacks, so a single explicit call after reading the selection keeps the behavior and structure unchanged. One edge: if `ShowDialog` throws, the form still isn't disposed, and I'm accepting that here. A test should open each picker many times, confirm the chosen text still lands in the right box and focus still moves, and check that the disposed list does not stay alive.